The symbolic helpers class no longer fits the rest of the engine. It still imports the Mcd attribute and calculus namespaces and uses the old utl_mgd hex helper, which keeps the build tied to those dependencies. It also lacks three things callers need. The predicate wrappers need a way to read an on/off flag from the product's registry key, with a fallback default. They need to know whether units are mangled for MuPad. And there is no single check for whether a name is one of the worksheet constants the symbolic back ends know (π, e, γ, Catalan, ∞).

Today the class pulls in Mcd.Attribute and Mcd.Calculus without needing them. `_mangle_hex` and `_unmangle_hex` go through `utl_mgd._Hex`. I'm moving both to `ManagedUtilities.HexConverter` with the same ToHex/FromHex calls, so the behaviour of "hex_" names stays the same. The wrapper files now call `Efi.Symbolics.bool_from_registry(string, int)` and compare the result with 0. They also cast `GetMangleUnitsForMupad(0)` to bool, so both methods must exist on this class with exactly those shapes.

For the registry read I use `Registry.GetValue` under `s_regkey_productname` with a null default. A missing value returns `dflt` unchanged. Any other value is run through `Convert.ToInt32` and folded to 1 or 0, so callers only ever see 0/1 apart from the default. A stored value that doesn't convert would throw, and that probably deserves a look. `GetMangleUnitsForMupad` ignores its argument and returns `RuntimeOptions.units_in_symbolics`, not a registry read. That way it follows whatever options were synced to the thread.

`IsSymbolicConstant` unmangles first, then strips one "mc_" prefix, then compares against π, e, γ, Catalan and ∞ by exact text. Because of that order, a whole name in hex form is decoded, and a prefixed name is matched after the prefix comes off. A name like "mc_hex_…" is not decoded, since the hex check only looks at the start. As `_unmangle_hex` notes, a plain ASCII name that starts with "hex_" also gets decoded. Tests should pin down several cases. For the registry read: the default when the value is missing, and that nonzero values come back as 1. For the constant check: "e", "mc_e", and a hex-mangled π are accepted, while an ordinary name like "mc_x" is rejected.